Code that works with a display control has no way to ask where the mouse last was over it. Anything placed or drawn "at the cursor" has to track mouse events separately. I want the display to expose its last mouse position, in its own client coordinates, kept current as the mouse moves or is pressed.

The base display class already overrides OnMouseDown and OnMouseMove. Each calls the base handler, then casts itself to IDisplayControlBase and, if that works, passes the event on. Neither records the mouse location. So a caller that later needs "where the user last pointed" on this display has nothing to read and would have to hook the events itself. The cleanest fix is to store e.Location in both overrides. I will put it in a public Point property called CursorPosition with a private setter, and pull in System.Drawing for Point.

I take e.Location instead of querying Control.MousePosition later. That keeps the value in the display's client coordinates, and it is the point the event actually reported. I set it right after the base call and before the interface dispatch, so handlers reached through IDisplayControlBase already see the new value. Before any mouse event the position is the default Point. OnMouseUp and wheel events do not touch it. A test should raise a move and then a down at different points and check that CursorPosition follows each one.